The pattern ventilation-mode picker offers Extract, Intake, DtoD and HEPA. Those choices do not match the ventilation modes a pattern really supports. Users should be able to pick Keep, Off, Bypass, Heat Exchange, Auto, 24-hour and Night, so that patterns can keep the current mode or set any mode the equipment supports.

Today the view model's Items collection holds four CheckItemViewModel entries: Extract, Intake, DtoD and HEPA. Each entry has an empty label. The PatternVentilationMode enum values are being reworked alongside the other pattern enums. The device's ventilation modes are Bypass, HeatExchange and Auto, and the indoor view already switches on those. Patterns also need a Keep option and an Off option. The old members therefore no longer describe what a pattern can set, and they probably no longer exist in the enum.

I will replace the list with seven items in this order: Keep, Off, Bypass, HeatExchange, Auto, TwentyFour and Night. I use the enum's own member names rather than mapping old values, because the sibling pickers (run mode, on/off, ventilation run/stop, save) are all being rebuilt the same way. Two things still need a look. Any lookup that picks the selected item with First will throw if a pattern holds a mode outside these seven. Localised labels and display converters for the new members may also need entries. A test should check that all seven items appear in this order and that each PatternVentilationMode value resolves to its item.